On my turn, clicking one of my own units on the board does nothing, so I cannot pick which unit to move or attack with. Clicking it during a plan phase should show its movement options, and clicking it during the attack phase should show its targets. Clicking a foe's unit, or clicking out of turn, should still do nothing.

Today PlayerUnit reacts to the mouse only through hover handling such as OnMouseOver, and nothing in it handles a click. Board clicks are being routed centrally: ClientController will raycast on a normal click that is not over a menu item, and call an OnClick on whatever AnglePointer, TargetPointer, AttackMarker or PlayerUnit it hits. I give PlayerUnit a public OnClick rather than relying on OnMouseDown, so that all board clicks go through that single path, which respects the touch and menu filtering.

OnClick returns early unless the unit isMine() and ClientController.isMyTurn is true. In PLAN_PHASE_1 or PLAN_PHASE_2 it sets ClientController.current.unit_pos to this unit's position and calls AngleCircle.showForSelectedUnit. In ATTACK_PHASE it sets unit_pos the same way and calls showAttackForSelectedUnit. Every other phase is ignored. Tests should cover each phase, a click on a foe's unit, and a click during the other player's turn.